Bot replies sent to WhatsApp are fragile. A bot choice or dropdown payload without a text, or a carousel item missing its subtitle or image URL, throws and the reply is lost. It should render with empty parts instead. An audio URL with a query string sends a wrong type such as "ogg?v=1", and attachments named "PNG" or "MP4" are not sent as images or videos. Report records are added to the shared report list from concurrent message handlers, which can corrupt it. Switching the bot off should also stop the old bot from answering.

Several message handlers add ListRabbit report records to ChatM.ListPsnRbtWa: the campaign outbox path, the per-file campaign loop, the body record added before sending, and the single "file" record for non-campaign attachments. These adds run from concurrent consumers. An unsynchronized List.Add under concurrency can lose entries or corrupt the list. I will lock on ChatM.ListPsnRbtWa around each of these adds. Locking on the list itself is the obvious choice because every writer already has it. That only holds if whatever drains or reads the list locks on the same object and never swaps the instance. That code still needs a look.

For audio, the message type is the last dot-separated part of audioUrl. A URL such as "clip.ogg?v=1" gives "ogg?v=1", and a dot in the host name or in a folder can leak into the type too. I will parse the string as a Uri, take the AbsolutePath, reduce it to the file name with Path.GetFileName, and split that. Splitting only at '?' would miss fragments and dotted folders. One edge case is that new Uri throws on a relative or malformed string. Audio URLs from the bot are probably absolute, but that is worth keeping in mind. A file name with no dot still passes through whole, as before.

The choice and dropdown branches build the reply from acc.BotName, payload.payload.text.ToString() and the labels. When text is absent, the dynamic member is null and ToString throws, so no reply goes out. Changing it to text?.ToString() makes the null fall into the string concatenation as empty. The carousel has the same problem with title, subtitle and imageUrl on each item. Using ?. on all three keeps the layout fixed: each item is still title, subtitle and image URL on separate lines with a trailing newline, and a missing field just leaves its line empty. I prefer this to skipping partial items, because it keeps the user-visible shape predictable.

For attachments, the extension test compares filethumb to "png", "jpg", "jpeg" and "mp4" case-sensitively, so upper-case files fall through to the generic file branch. Lower-casing filethumb before each comparison is enough. I also need to check the later step that cuts the video name at the first ".mp4", because "CLIP.MP4" now reaches that branch.

Separately, when the bot is switched off the deactivation path clears Bot and Bot2 but leaves Inbox.botProcess set, so the old handler can keep replying. That path should also null Inbox.botProcess. The comment there needs updating to say the handler is cleared along with the bot references.

For tests, the bot-reply test should add a carousel whose only item has just a title. It should expect "text:Bot Toko: \n- C\n\n\n" and raise the sent count accordingly. The deactivation test should assert that the inbox's botProcess is null after switching off while the inbox object stays the same. Cases with an upper-case extension, an audio URL with a query string, and a choice payload with no text are also worth covering.